The generated data-access commands break whenever a real session identifier is present. The SQL for ALL, RowFirst, RowLast, RowPrevious and RowNext places the session ID straight into the text as a bare token. A non-numeric session value then produces invalid SQL, and list loading and record navigation fail. The session ID should reach the stored procedure or function as a proper string literal. When there is no session, it should still be passed as SQL NULL. The fix has to apply the same way in every model that builds these commands, whichever statement style it uses.

Every paging and navigation builder in this model produces an "execute SysDataSP" string with named parameters. That string includes @SysUser, @SysUserSession, @SysSearch and a page or row argument. @SysUser takes GetSessionValue(Sessions.UserEntryID) as is. @SysUserSession takes GetSessionValue(Sessions.SessionID) the same way, with nothing around it. The search term goes through valNull, and the integers are formatted with the invariant culture, so those parts already render as valid literals.

The problem is the session ID. It is probably a string token such as a GUID or a framework session key, not a number. Concatenated without quotes, it lands in the command as something SQL Server reads as an identifier or as broken syntax, and the call fails. The user ID can stay bare if it really is numeric, and I'm keeping it untouched. I'm changing only the argument that is actually a string.

I want a helper in ErpWeb.Services.MyCode.Utils that wraps a value in single quotes but still emits a plain NULL when the session value is missing. That helper is SingleQuotesExceptNull. I'm choosing it over valNull even though valNull is already used on the same lines. valNull is tied to how the search argument behaves, and it probably folds empty input into NULL. That is fine for a search filter, but I don't want to assume it is right for a session key, so I still need to check what it does. Quoting inline with literal quote characters at each call site would also turn a missing session into the string 'null' or '' instead of NULL, which the procedures probably treat differently. A single helper keeps that null-versus-value rule in one place.

The edge cases all go through the helper. A missing session must produce an unquoted NULL so the procedure's own null handling still works. An empty string needs a decision, and I should check how GetSessionValue reports "not set". A session value containing a single quote should have that quote doubled. I need to check whether the helper escapes quotes, because the value is concatenated directly into SQL text. Nothing else in the command changes: the parameter names, their order, and how pageNo, pageSize and id are formatted stay the same.

This pattern is repeated across many models in several statement styles. Some use "execute" with named parameters, as here. Some use "SELECT * FROM" a table function with positional arguments, as in TodoRecurring. Some use "EXEC" interpolated strings behind the REPEAT conditional, as in PostingChart, and some use "exec [dbo].[...]" positional calls. Every one of them passes the session ID bare, so each needs the same wrapping in all five builders. Fixing only some would leave certain screens broken. I also need to check for other places that build commands with SessionID outside these five methods, and whatever generates these model files, so the fix isn't lost when they are regenerated.

A test should build each command with a known non-numeric session value. It should assert that @SysUserSession, or the matching positional argument, appears as that value inside single quotes, while the user ID and numeric arguments are unchanged. A second case should clear the session and assert that the argument renders as an unquoted NULL. If the helper escapes quotes, a third case with an embedded apostrophe should show it doubled in the output.